Large parts of Form1 do nothing when used. Clicking the MediaInfo menu entry, the ffmpeg output toggle or the settings button has no effect. Files dropped on the list are not accepted. The background workers run no code, so the encodes, thumbnails, DVD export and MP3 conversion, and their progress and completion steps, never happen. The timer never updates the file count. Some fields that hold external processes and the window title start out empty, so any code that reaches them fails. Every control on the form should respond again, and the encode runs should start, report progress and finish.

Form1 is a partial class spread over several files. Its controls and workers are declared Friend WithEvents: mediainfo, framedata, the BackgroundWorkers mp3, prores and proreshq, and the rest. The subs meant to handle their events, such as framedata_DoWork, progress_ProgressChanged, ffmpegshow_Click, Timer1_Tick, Vignettes_DoWork, settings_Click and ListBox1_DragEnter, have the right signatures but no Handles clause. As far as I can tell nothing else wires them, so they are plain methods that are never called. The clicks, ticks, drag events and worker events all fire into nothing. The mediainfo menu item has no click handler at all, even though videoinfo() is there to be called.

I fix this by putting Handles on each sub, in every partial file. The other way would be AddHandler calls in the constructor or Load. The fields are already WithEvents and the subs follow the control_Event naming, so Handles keeps the wiring next to each method and cannot fall out of step with a central list. For the MediaInfo item I add a small mediainfo_Click that calls videoinfo(). The MP3 worker also needs its DoWork body written, so the partial file for mp3 gets that too.

The Process fields also need attention. These are objinfo, objinfo2, objProcess, objframe and objdata, all declared without New, so any code that sets StartInfo on one before creating it throws a null reference. Declaring them As New matches how they are used. The catch is that each field is now one Process object used for every file in a loop. That object probably needs a look wherever it is started more than once, to check that the start settings are set fresh each time. nom gets My.Application.Info.Title as its value, so message boxes have a caption from the start.

One more thing to check: no handler should end up wired twice, for example by the designer file or an AddHandler elsewhere, or the workers would run their bodies twice. A test should click the mediainfo item and the ffmpegshow toggle and check that the tab and the visibility change. It should check that Label2 follows the ListBox1 count after a Timer1 tick. It should run one short encode and see DoWork run, ProgressChanged update the display, and RunWorkerCompleted call termine() exactly once.